In the configuration form, picking a different warehouse refills the price-list and document-type boxes, but the save button stays enabled if it was enabled before. A user can therefore save before choosing those warehouse-dependent values again. After a warehouse change, saving should stay unavailable until the refilled boxes are chosen again. The existing warehouse test should also cover this.

At the moment cb_Operator_SelectedIndexChanged only ever enables btZapiszZmiany once CheckIfAllFilled passes, and the comment there says none of the handlers disable it again. cb_Magazyn_SelectedIndexChanged starts loading through MagazynIsSet into _warehouseConfig, which refills cb_Cennik and the document boxes. So an enabled button survives a warehouse switch even though those selections are reset. The simplest fix is to disable the button at the top of the warehouse handler and set its FlatStyle to System. The existing operator-handler path then enables it again once everything is filled. I also update the comment in cb_Operator_SelectedIndexChanged so it no longer claims nothing disables the button. The warehouse handler also runs when the box is cleared during a refill. Disabling the button there as well does no harm.

I'm extending WarehouseWithoutPriceListGetsTheDefaultOne in the test file. After the config check, it sets index 0 on cb_Cennik and on the four proforma and order boxes, then asserts that btZapiszZmiany is enabled. Next it selects "Magazyn sklepowy" and waits for _warehouseConfig. After that it asserts the button is disabled, followed by the existing checks on the default price list and on the items in cb_DokProformaNetto.